The Candy Land tile sprite code uses scratch local names like `__Y` and `__Tile__` for the neighbour row index and the neighbour's tile id. This makes the cream and bread neighbour checks hard to follow. Other tile sprite classes are being cleaned up the same way. I'd like these locals to have names that say which neighbour they refer to, with no change in how any tile draws. The comment on the horizontal flip of the left-corner cream piece also says the scale reset "presumably" happens elsewhere. It should state what actually resets it.

There are two routines here. The first is the cream one that ends in the `Is__Bread` check. It calls `ts.Y__Bottom(Y, Id)` and stores the result in `__Y`. If that row is inside the world, it sets the bottom term when the tile below has exactly the same id. It then reads that tile's id again into `__Tile__` and sets `Is__Bread` if `Term__Cake__Bread` accepts it. The second is the bread routine. It computes `__Y` from `ts.Y__Top` and tests the left, middle and right cells of that row for the bread id range, putting the results into `term_2`. It also reads the middle cell into `__Tile__` for the cream check. Then it reuses `__Y` for `ts.Y__Bottom` and repeats the three bread tests. The logic is fine. The trouble is that `__Y` and `__Tile__` say nothing about direction, so the top/bottom meaning has to be worked out from the call that set them.

I'll rename only the locals. In the cream routine the row becomes `Y_Bottom` and the id becomes `Id_Bottom`. In the bread routine the id read from above becomes `Id_Top`. The row variable in the bread routine is the awkward case, because it is deliberately reused for the top row and then the bottom row. One option is to split it into two variables named for each row. That would change the declaration structure for no gain. Instead I'll keep a single neutral `y`, since the `//Top__//` and `//Bottom__//` markers and the `Y__Top`/`Y__Bottom` calls already say which row is current. This also matches what the sibling classes do, such as `Id_Side` in the Village brick code, which is reused for left and then right.

Every use must be renamed in scope, or the build breaks. I still need to check that no other local named `y`, `Y_Bottom`, `Id_Top` or `Id_Bottom` already exists in these methods. C# is case-sensitive, so `y` does not clash with the `Y` parameter, and `Y_Bottom` does not clash with the member `ts.tp.y_Bottom`. The world-edge guard `mag.tile.Inside__World__Y` keeps its position. A tile at the bottom edge still gets no bottom match and no bread join. At the top edge the three top flags and `Is__Cream` still stay false.

The flip comment is the one part that is not a rename. It currently hedges that the `ScaleMultiplyX(ts.tp.objs[0], -1.0f)` scale change "presumably has to be reset" and that the reset happens somewhere else. Before I replace that with a firm statement that `Tile_Reset` rewrites `objs[0]`'s scale on every redraw, I need to read `Tile_Reset` and confirm it really sets that scale unconditionally. If it only resets under some conditions, the comment has to say so. Otherwise a corner tile redrawn repeatedly would flip back and forth.

Nothing else in this class needs to change. The related renames in the Village, Park and Japanese frame sprite classes are the same kind of cleanup. They have to stay purely lexical too: `Lamp__Set`'s parameter becomes `Toggle_State` with a default of `on`, and the swing rope local becomes `Rope_Step`.

No new test is needed beyond showing that the output does not change. Cream should draw the same on matching cream below, on differently coloured cream below (an open edge), and on any bread colour below (the bread join). Bread rows at the top and bottom world edges should produce the same `term_2` flags. A left-corner cream tile should keep the correct orientation after several redraws, which checks the reset the updated comment describes.